The form's constructor has leftover clutter. It looks up a "DoubleBuffered" property for panel1 into a local that is never used, and one event subscription line ends in a stray extra semicolon. I want this tidied so the setup code reads cleanly, with no change in behaviour.

The constructor turns on double buffering through reflection. It takes the type of panel4, fetches the non-public instance "DoubleBuffered" PropertyInfo into p, and sets it on panel4. It then repeats the lookup on panel1's type and stores the result in PROP. PROP is never read: the next call is p.SetValue(panel1, true, null). So the second lookup is dead code, and deleting it changes nothing. The only thing to check is whether panel1 could be some other type that does not inherit DoubleBuffered from Control. The property is declared on Control, and reflection resolves the setter virtually, so reusing p still works. I'd rather drop the dead lookup than switch the call to use PROP.

The KickedOffline subscription has a doubled semicolon. The second one is just an empty statement, so removing it is cosmetic.

A separate doc comment in UpdateLoginStatus also gets its capitalised status names reworded. No test is needed beyond checking that both panels still paint without flicker and that the login and kick events still fire.